The video player and the video thumbnail each carry their own copy of the code that frees the source reader and the pending sample, and each open-from-memory path repeats a null-memory guard. The duplicated cleanup should be shared so the two classes cannot drift apart.

Today Release in this player frees pSample and then pReader by hand, nulling each. It then hands player, item and source to TDSoundPlayer.ReleasePlayer and drops the callback. TDVideoThumbnail.Release has the very same sample-and-reader block. The thumbnail class already holds the reader steps the two classes share, such as HasStream, so I am putting the sample-and-reader release there as an internal static helper taking both pointers by ref. Both Release methods will call it. Keeping the sample-before-reader order and nulling through the refs keeps a second Release harmless.

The open-from-memory paths here and in the audio-format reader each check Memory.pMem for null before calling Player.CreateMediaSourceFromMemory. I am dropping those guards. I still need to confirm that CreateMediaSourceFromMemory returns a failing HRESULT for a null pointer, so that opening still returns false. Tests should pin that opening from a null pointer fails cleanly, that calling Release twice does no harm, and that reopening after Release still opens a source from both path and memory.